Several lab scripts turn radians into degrees by multiplying by the magic number 57.29578 typed out by hand. These include the laser critical-angle setup, the wire swing angle and the curve-panel line segments. Readers have to recognise the number as 180/π, and the copies could drift. Each conversion should use Unity's own named radians-to-degrees constant. Behaviour should stay the same.

In this script the laser arm is placed just past the critical angle. The code takes Mathf.Asin(1 / N), reading N from the ZheSheLv_S component on _BanYuanBoliZhuan. It multiplies that by the literal 57.29578f and then adds or subtracts 0.1 depending on whether localEulerAngles.y is at least 180. The literal works, but it is unnamed. The same number also appears in the curve panels and the wire-angle code, so I am replacing all of them together with Mathf.Rad2Deg. A local constant or helper would just repeat what Unity already provides. I also have to update the comments that name 57.29578, or they will describe a number the code no longer uses.

Mathf.Rad2Deg is 180/π as a float, so it should equal 57.29578f to float precision. The outputs, such as about 41.71 degrees for N = 1.5, should not move. The NaN case when N is below 1 stays as it is. A test should check that the laser angle for N = 1.5 and the segment rotations are the same before and after the replacement.